The multi-room end-to-end test checks that the owner can switch the room's quest and that the member is told about it. It does not check that the owner can rename the room. We want coverage that renaming from the lobby works: the label shows the new title, the server stores it, and the member is notified, so that regressions get caught.

The test in MultiJobsTests already drives a full flow. The owner creates a new room through the UI, picks the other quest from the lobby list, and waits until the member's `changed` flag flips. It then asserts that `room.QuestId` equals `other.id`. Nothing exercises the room title. Renaming is the other owner action in the lobby, and it should go through the same notification path. I want to extend this scenario rather than set up a separate room, because the server, the owner, the guest and the handler that sets `changed` are already in place here.

I reset `changed` to false first, so the quest-change notification can't satisfy the new wait. Then I run the UI steps: click `roomTitleButton`, type a title such as 竜狩り into `nameInput`, and confirm with `okButton`. Next I assert that `show` lists `roomTitleLabel` with that text. I wait with RunUntil for the member to be notified, and I check `room.Title` on the server's room object. Using non-ASCII text also checks that the title survives the round trip. I update the comment to say the member is told each time.